Only one path through a new game is covered today: launch, skip the opening, reach the first set and see its dialog end in the set menu. Several behaviours players and dialog writers depend on are unpinned. A single skip press during the opening should only warn ("Press again to skip"), and a second should end it. Starting a new game over a started one should ask first ("Start anyway?"), and backing out should leave the player in the menu. Passage conditions, choice links and typewriter tags (set, print, case changes, holds, skips) should behave reliably in the Sunset Apartment room dialog.

The test class now has one fact. It sets started_game to false, launches to the main menu, presses through the opening and the title card, and checks that the set shows "There is still time.", that a SetMenu is active and that started_game has become "true". That proves the happy path. It says nothing about how the skip input behaves, what happens when a started game exists, or whether dialog files are parsed and run correctly. These are the places where writers and players notice regressions first, so I want each one pinned by its own fact.

The opening skip needs two presses. After the first five seconds the screen should show "The city hums" and no warning. One press should bring up "Press again to skip" while the opening stays on screen. A second press should end it, and some seconds later "Prologue" should appear. The timing arguments matter here. The second press comes half a second after the first, so the fact relies on the warning staying up at least that long. It does not test what happens when the warning expires. I leave that out rather than guess at a window that is not defined in the lines I have.

For starting over, I set started_game to "true" and $completed_demo to "false", launch, and press DOWN. The fact expects the screen to contain "Start anyway?" at that point. It then presses SELECT, DOWN and SELECT, and expects a PanelMenu to be active and the opening text absent. So the sequence that declines must leave the player in a menu without starting the opening. Whether the prompt shows up on the DOWN press itself, or because of how the main menu is laid out with a started save, still needs a look at the main menu code.

The passage fact works on the parsed Tale directly, which keeps it fast and separate from the UI. I load it through Resources from Dialogs/en/SunsetApartment/room and put that in a small static helper, since more than one fact could use it. The room file probably has to gain or change content to match. The Phone passage should branch on $answered_call and $rings, with twelve rings reading "rang itself out" and two reading "is ringing". Bed with $slept_in set should give its short line. Call should strip its [[...]] links from the text it runs while keeping them as links, with text and passage target in order. The fact also checks three lookups. A null start name falls back to the first passage, Bed. An unknown name gives a null passage. containsNode finds Leave. These probably already exist in Tale, but whether they really do still needs a look.

The typewriter fact reaches the first set and advances its dialog, then drives the dialog typewriter directly. One string exercises several things. A <set> tag writes $who into Memory, and a variable tag prints it. <upper>, <lower> and <cap> change case, and <cap> capitalises only the next letter. A $LIST_ variable prints one item from its comma-separated list, so the assertion uses a regex allowing either pear or plum. Then LoadDialog opens room at Call. The fact expects "Hello?" to show first. A press should move to "A voice:" with "MISSING MEN" not yet typed, so there is a hold mid-passage. A second press shortly after should complete the line. Any of these tags that the typewriter does not yet support have to be added there, and the room file has to contain the matching markup.

The wall-clock values in Run and Press are sized to the animations. The tests should pin observable text, menu types and Memory values, not internals. I also update the header comment to say "dialogs", plural.